Several things on the home page misbehave. The game frame almost never appears, even when the server says the game is playable. The top-matches carousel does not come back after leaving the page and returning. A slider item of type "SoccerStanding" does nothing when tapped. On a fresh install with no stored login, tapping a members-only slider item can crash instead of showing the guest warning. After a guest warning, the slider and buttons can stay unresponsive. A refreshed coin balance may not show on screen. Each of these should work.

The game frame is the clearest fault. The constructor calls GameHelper.GamePlayableAsync without awaiting it. It then sets frmgame.IsVisible to true only if that task has already completed at that point. A network call has almost never finished by then, so the frame stays hidden for the life of the page. I don't want to block the constructor on .Result, which risks a deadlock on the UI thread. Instead I'll await the call inside Device.BeginInvokeOnMainThread and set IsVisible from its result. The null checks on the result, ProcessResult, Value and SettingValue == "1" stay as they are. The frame starts hidden and only turns visible when the answer says so, which keeps the old meaning.

Next is the carousel. Going by the comment I'll put next to the call, ExecuteTopMatches loads the top matches and starts their timer, and OnDisappearing stops that timer. Calling it from OnAppearing means every return to the page reloads the list and restarts the timer, so the two stay paired. I'll also update the summary of OnAppearing to say it reloads the top matches.

The "SoccerStanding" branch of the slider handler is empty, so the tap is swallowed. The AdsImage banner already handles soccer standings, and I'll copy its rule. League 58428 opens Euro2020Page modally, with the first parameter and whether the second equals "true". Any other league pushes LeaguesPage with id, flag and name. The banner's exact call shape still needs a look so both stay in step. Slider parameters come from the server, so I'll guard the array length: at least 2 for the modal case and at least 3 for LeaguesPage. The value is trimmed before it is compared with "58428".

The crash comes from reading Application.Current.Properties["UserToken"] directly. That dictionary throws when the key was never stored, as on a fresh install. The handler then exits before the guest alert. I'll check ContainsKey before the null test in every slider branch that gates on the token: coupon, top lists, WinnersList, GamePlayPage and BuyCoinPage. A missing key then counts as a guest, like a null token. The home "Play the game" button handler has the same unguarded read and needs the same fix, because without a try there the busy flag stays set.

The busy flag is a related problem. viewModel.Stop normally runs in OnAppearing after a pushed page closes. Branches that only show an alert or open a URL never leave the page, so nothing clears the flag and the slider appears dead. I'll call viewModel.Stop in those branches. They are the guest warnings for coupons, top lists, WinnersList (which has no else today), the game and buying coins, plus the external URL branch. Stopping in each branch is more precise than stopping at the end of the whole handler, which would clear the flag while a push is still in progress.

In the balance refresh, Amount is assigned but probably does not raise change notification itself, so the bound label keeps the old value. I'll add OnPropertyChanged(nameof(Amount)) right after the assignment. Tests should pin down several things. A guest with no stored token sees the game warning and can tap again afterwards. A logged-in member sees the game frame when the setting is "1". A "SoccerStanding" slider item opens the league page. The carousel is repopulated after navigating away and back.